The validator class for subname fields is spelled "Cheker" instead of "Checker", which makes it hard to find and inconsistent with the other checkers. It should carry the correct spelling everywhere it is used. The local-fax subname box should be validated as a subname, not as furigana, and behaviour should otherwise stay the same.

In this export/import code, the customized checker list maps each field's display caption to a checker. Each read of the property builds fresh instances. The "Subname" caption currently gets a new instance of the misspelled subname checker class. I am renaming that class where it is declared, probably in CommonDeviceProperties, judging by the fully qualified use in the multi-set copiers. After that, every reference has to follow or the build breaks. That includes the multi-set GUI, the device default properties panel, the address book, the multi-set service and the copiers. I am not keeping the old name as an alias or subclass, because two names for one validator would bring back the confusion.

The scope is this one class only. The "E-mail address" entry in this list still uses MailTextBoxCheker, and I leave it alone. The address book's field named subnameCheker can also keep its name, since only its type changes. While I am in the device defaults code, I also switch the local-fax subname box from FuriganaChecker to the subname checker. That one is a real behaviour fix, not just a rename.

Testing needs a clean build. Beyond that, a test should show that an import's "Subname" column is still checked by the subname checker and rejects the same input as before. It should also show that the local-fax subname box now applies subname rules.